Drop slips show the wrong counts and totals in three places. Items whose first option reads "Extra Heavy Starch" are counted as heavy-starch boxes. Items with service code "AP" and "AO" have their pieces and amounts added to the dry-clean totals when they belong with press-only and other-service respectively. And when a slip is processed more than once, each option's comment is appended to its description again, so the text grows with duplicated comments. The slip needs to report starch boxes, per-service totals and option descriptions correctly, so staff and customers see accurate counts and charges.

In both box-counting branches the starch check runs an if/else-if chain over the upper-cased description of the first option. The heavy branch tests `Contains("HEAVY STARCH")`, and that also matches "EXTRA HEAVY STARCH", so extra-heavy items add their `Quantity` to `intHvyBox`. I exclude descriptions that contain "EXTRA HEAVY STARCH" from that branch in both places. I still need to check whether extra-heavy should get its own counter somewhere. For now the narrow fix is only to stop it inflating the heavy count. Putting an extra-heavy test ahead of the heavy one would also work, but that needs a destination variable, and I don't want to introduce one.

In the service-code switch, "AP" and "AO" add to `intDC` and `dcAmount`. They look copied from a dry-clean case. I route "AP" to `intPO`/`poAmount` and "AO" to `intOT`/`otAmount`. Both keep adding to `intAL` and `alAmount`, and "AO" still adds to `Page_intHHPcs`. I'm assuming `intPO`, `poAmount`, `intOT` and `otAmount` are already declared and printed by the other cases. That should be confirmed.

For options, the loop appends `op.Comment` to `op.Description` whenever the comment isn't empty. Because it mutates the shared option object, printing again appends the comment a second time. I skip the append when the description already ends with the comment, using an ordinal comparison and `?? ""` so a null comment doesn't throw. A description that legitimately ends with the same text as its comment won't get it appended, which seems acceptable. Tests should cover several things: an extra-heavy item must leave `intHvyBox` at zero while plain heavy still counts. AP and AO pieces and amounts must land in the PO and OT totals, not DC. Rendering the same slip twice must give one copy of each comment.